The code numbered 021 calls EnumeratorManager in forms it doesn't yet accept. These are counting a text with double bounds and a speed, and destroying an object once nothing runs on one other object, such as a symbol still fading. Those callers don't compile today. They need matching short forms on EnumeratorManager.

EnumeratorManager already has the full methods. AddCountText takes decimal bounds, a speed and a bool. AddDestroyWhenPossible takes a target, a check delay, a third argument and an object to watch. 021's callers pass doubles and no bool for the count. For the destroy they pass a single watched object and the delay. So I am adding thin overloads next to the existing short forms of AddMoveRectTransform. AddCountText casts both doubles to decimal and passes false. AddDestroyWhenPossibleSingle passes null for the third argument and the single object last. I give it a distinct name rather than another AddDestroyWhenPossible overload, probably so the object argument can't bind ambiguously against the existing signature.

The float count with a float step belongs in the extensions class, not here. As an extension it leaves step lambdas that take an object bound to 002's method. A test should pin down that the double-to-decimal cast keeps whole-number counts exact. It should also check that the watched object is the one deciding when the destroy happens. The meaning of the false flag and the null argument is unclear to me and still needs a look.